The configurator client's main window has several rough edges at start-up. The Help menu's About, Online Support and Request Support items do nothing when clicked. The connection labels in the status bar do not show where the reader actually connected, so a file-based (YAML) configuration can still leave them visible. Opening a saved configuration whose rule sets are expanded marks it as changed even though the user touched nothing. I want About to show the client's name and version, and both support items to open the support link. If the link cannot be opened, the user should get the client's normal error report. The labels should reflect the reader's decision, and a freshly started configuration should count as unchanged.

Today `Program.CreateMainWindow` calls `Globals.myConfiguration.LoadConfiguration(mySplash)` and only then constructs `frmMain`. The constructor assigns `myConfiguration` and runs `InitTreeView` and `InitContextMenus`, and nothing else. The reader therefore loads while `Globals.myMainForm` and `Globals.myMainFormRessources` still point at nothing, or at an old window after a reload. Its report of where it connected, and whether the connection labels belong, probably has nowhere to go. I'll move the load into the constructor, after those two globals are set to the new window and its `myResources`. The constructor therefore takes the splash as well. `CreateMainWindow` is left only building the form and setting its service name, exe and licence label. Setting the labels from outside after the load would duplicate logic the reader already has.

The spurious change flag comes from building the tree. Restoring the expand state of rule sets fires control events, and these mark the configuration as changed. Reset changes already wrap that work in `SetOnInit(true)`/`SetOnInit(false)`, so I'll do the same around `InitTreeView` and `InitContextMenus` rather than add a special case for expand events.

The Help items need handlers on this subclass, since the template is shared. About shows `CMisc.ShowInfoDialog` with `Globals.szAppName` and the assembly version, owned by this window. Both support items share one handler that calls `Process.Start(Globals.szSupportLink)`. Any exception goes to `CMisc.HandleException` with the link in the message, so a machine without a browser gets a readable error rather than a crash.

Tests should click the three items and expect three dialogs: first the info box titled with the app name, then two errors mentioning the link. They should also check that a YAML-file start leaves `lblConnected` and `lblRemoteName` hidden, and that starting on a saved configuration with expanded rule sets leaves `GetConfigHasChanged` false.